When a repertory deed is built with the full constructor of CzynnoscRepertorium, the notary, the substitute notary and the clerk passed in are thrown away, and the notary's "initialized" flag is ignored. Saving such a deed then loses those people. Separately, a provider id set directly on the deed's data can be overwritten on save by a notary object that has not really been chosen. Calling ComplementKlienci twice also reports that the fee data was already initialized rather than the client data. Saved deeds should keep exactly the people and ids they were given, and the error should name the right data.

Today the long constructor of CzynnoscRepertorium stores dane, oplaty, klienci and rodzaje with their flags, but never assigns uslugodawca, zastepcaUslugodawcy or referentCzy. It also drops uslugodawcaInitialized, so that flag stays false. The doc comment even admits that the substitute and clerk stay null and the flag stays false, and warns that Save and the copy constructor null-check these fields. So anything built through this path saves without its notary, substitute or clerk, and a later call that relies on uslugodawcaInitialized treats the notary as never loaded.

The fix in the constructor is to assign the three Uslugodawca references and the uslugodawca flag like the other parts. The comment is then rewritten to say only what stays true: Save and the copy constructor still check the notary, substitute and clerk for null. That matters because callers may pass null for any of them.

Storing the notary brings up a second problem in the save paths. Each of the four places that build queries does "if uslugodawca is not null and its IdUslugodawcy is >= 0, copy the id into dane.IdUslugodawcy". An id of 0 passes that test. My reading is that 0 probably means "no provider picked", which an empty Uslugodawca would carry. In that case a deed whose dane.IdUslugodawcy was set directly, for example to 3, gets quietly reset to 0 on save. Now that more deeds carry a non-null uslugodawca, this bites more often. Tightening the check to > 0 means only a real provider id overrides the data, and 0 or a negative value leaves dane.IdUslugodawcy alone. I prefer this over clearing uslugodawca when its id is 0. The object may still be wanted for display, and the guard is the one place that decides whether the object's id wins. All four copies of the check must change together, or the behaviour will depend on which save path runs. The sibling blocks for the substitute and clerk still need a look to see whether they use the same >= 0 test and need the same change.

The edge cases are a null uslugodawca, which changes nothing as before, and an id of 0 or below, which now leaves dane.IdUslugodawcy as it was. A real id still overrides. That is a behaviour change for any caller that relied on id 0 clearing the deed's provider. I doubt anyone does, but it deserves a quick search.

The ComplementKlienci guard throws the message text copied from the fee method, which says fee data ("opłat") was already initialized. It should say client data ("klientów"). This is a text-only fix, but anyone reading a log gets pointed at the wrong collection today.

A test should save a new deed with dane.IdUslugodawcy set to 3, reload it by its repertory number, and assert the id is still 3, along with title, fees, clients and types. That round trip pins down the > 0 guard. A second check should build a deed through the long constructor with a notary whose id is positive, save it, and confirm that id lands in the data. A third should call ComplementKlienci on an already-initialized deed and check that the message mentions clients.